On Linux, opening an exported report or the document folder from the report screens fails. The shell should hand the file or folder to its default application, as it does on Windows. Users expect the auto-open-after-export setting to work on every platform.

Today every report export path calls System.Diagnostics.Process.Start directly on the file or folder. That works on Windows, where the shell resolves the default handler. Under Mono on Linux, Process.Start of a non-executable document or a directory fails. The paths may also carry backslashes, which are not separators there. I want one shared helper on TalneRoFile that turns backslashes into Path.DirectorySeparatorChar. When Environment.OSVersion.Platform is Unix, it launches xdg-open with the path in quotes. Otherwise it keeps the plain Process.Start. A single helper beats patching each call site with its own platform check.

Every call site needs updating: the folder opener, the export/print branch, the pdf auto-open, and the several CanAutoOpenExportDocument branches. A path containing a double quote would probably break the argument string, which I should keep in mind. A test should check that backslashes are normalised and that the Windows branch still passes the path through unchanged.